The edge-snapped navigation bar hides itself while I am still using it. When I move the mouse from the bar onto one of its buttons, the bar slides away past the screen edge. When I then move off the bar from a button, the hide does not start at all. The bar should stay visible while the cursor is anywhere over it, buttons included, and hide only after the cursor has left it.

Right now `SnapForm_MouseLeave` starts `hideTimer` every time the form raises MouseLeave. WinForms raises that event when the cursor moves from the form's own surface onto a child control, even though the cursor is still inside the bar. So hovering a button starts the hide. The reverse also fails: leaving the bar straight from a button raises MouseLeave only on the button, so the timer never starts. I plan to attach the same handler to each control in `Controls`, so that leaving a button is also heard. Inside the handler I start the timer only when `Bounds` does not contain `Cursor.Position`. Both are in screen coordinates for a top-level form. This is simpler than tracking enter and leave events across every child. The loop covers only direct children. If any button sits inside a container, I still need to check that.

While I'm in this code, `OnPaint` reads `Properties.Resources.drag_handle` on every paint and never disposes it. That probably leaks an image per repaint, so I'll wrap it in a `using`.

The test should put the cursor over a button and raise the form's MouseLeave. After pumping past the timer, the bar must still be in place. Then it should move the cursor off the bar and raise a button's MouseLeave. The bar should then hide to `area.Left - bar.Width + 10`.